The default "Save As" file name changes every minute because it is stamped with the current date and time. Users saving repeatedly during a day get a new suggested name each time. The suggested name should instead stay the same for the whole calendar day.

Today, GetDefaultSaveAsFileName returns the application code name, then " out ", then DateTime.Now formatted as "yyyyMMddHHmm". That is a 24-hour stamp down to the minute, so two saves a minute apart propose different names. The cause is the clock source. I plan to switch to DateTime.Today, which carries only the date with a midnight time. I keep the same twelve-digit pattern but use "hh" in place of "HH". The name then keeps its shape, which probably matters if anything reads the stamp. With "hh", hour 0 renders as 12, so every stamp ends in "1200". I will say so in the comment so nobody reads it as noon. Spaces and the caller-appended extension stay as before.

A shorter "yyyyMMdd" format is an option. I avoid it because it changes the name length, and other code may expect it. The only edge case is the midnight boundary, where the suggested name rolls over to the next day. Overrides of this virtual method need a look, and they may rely on the old minute precision. A test should pin down that two calls on the same day return identical names. It should also check that the name ends with today's "yyyyMMdd" followed by "1200".